The leaderboard code uses cryptic one-letter names. The Leaderboard constructor takes parameters n, a and m, and the local in ReportScore and ShowLeaderboard is just l. This makes the code hard to read and review. The names should say what each value is, and nothing about what the code does should change.

Right now the Leaderboard constructor takes n, a and m and assigns them to name, androidID and macName. ReportScore and ShowLeaderboard each fetch a leaderboard into a local called l, then read l.androidID for the PlayGameServices calls under UNITY_ANDROID. None of this is wrong, but the single letters force the reader to look elsewhere to know what they hold. I'll name the constructor parameters after the fields they fill and use this. to qualify the assignments. I prefer that to inventing other prefixed parameter names, because callers then see the real meanings. The locals become leaderboard.

ShowLeaderboard already has a parameter called name. The new local leaderboard doesn't collide with it or with the Leaderboard type, since C# tells them apart by case. The same cleanup is probably spreading through other files, such as the scoreboard and high-score screens, so those get their own renames. This is a rename only. Existing tests, if any, should pass unchanged. A check that the constructor still stores all three values in the right fields would catch a swapped assignment.